When an audio or key track is added to a clip, the caller's markOut is ignored and the track always runs to an unbounded end. Callers need the markOut they pass to be honoured, so that the added track stops at the requested timecode and does not run past it.

Right now, in the branches that build the arguments for _controller.AddAudioTrack and _controller.AddKeyTrack, markIn and offset are turned into TC objects through ValidateTimecode. tcMarkOut, though, is hard-coded to Int32.MaxValue, so the markOut parameter is never used. Because the controller takes the mark-out as an Int32 rather than a TC, the markOut string has to be decoded into an integer frame or time value. The right decoder depends on the reference standard. When _videoRefStandard equals VideoRefStandardType.Format525_29_97Hz_2To1, I use MediaServerChannelControllerWrapper.NtscTimecodeDecoder; for everything else, PalTimecodeDecoder. I'm choosing by the existing standard field so the result matches the channel's timing and is not tied to one format.

Both methods need the same one-line fix. One difference from markIn and offset: markOut does not go through ValidateTimecode here. I still need to check how the decoders handle an empty or malformed markOut, because the old code behaved like "no limit". A test should cover an NTSC channel and a PAL channel and assert the decoded tcMarkOut value that reaches the controller.